The form tests wipe the reference tables that ship with the product: VIEW_AREA, the person-state and stop-reason dictionaries, and the company dictionaries behind the corporation form's combos. They then fill those tables with invented rows such as '潞河医院', '友谊医院' or a code '3' in every company dictionary. That means the tests never check that the forms work on a freshly installed database with only the shipped rows. It also destroys data that other test classes rely on. The tests should leave shipped reference data in place and use real shipped codes and names.

Today the class constructor deletes six data tables plus a long list of reference tables: VIEW_AREA, D_PSNSSSTATE, D_PSNSTOPFEEREASON, D_FEEAREA, D_BELONG, P_SSORG, P_BANKNO and others. It then reinserts two hospitals, a few state and stop-reason codes, and one row with code '3' in each remaining company dictionary. The corporation-form helper sets cboCorpType to "80" and every other combo to "3". So the tests pass only against this handmade world. A database carrying the real dictionaries is never exercised, and any test class that expects shipped rows finds them gone after this one runs.

What I want is for the constructor to delete only the data tables: M_PERSON, M_PSNAPPOINTEDHOSPITAL, M_PSNCHGRECORD, M_PSNCHGDETAIL, M_CORPORATION and M_DEPARTMENT. Every reference table stays as shipped. The hospital rows for persons 101 and 102 still point at '01001', which I expect to exist in the shipped VIEW_AREA. The combo values need to become real shipped codes: 80 for corp type, 41 for belong, 3 for delegate corp type, 102 for the fee bank, 1010 for SS reg org and fee area, 9 for trade property and trade code, and 110101 for district. I'll put them in one dictionary loop so each combo's code reads at a glance. The school test needs the same codes except 60 for corp type and 1 for delegate corp type, plus 200 for school type and 9 for school creator, and I still have to confirm against the shipped data that each of them exists.

The hospital display names in the assertions have to follow the shipped names. The change-detail test expects HOSP_2's new display value to be "定点医疗机构01002" rather than '友谊医院'. The print-query fixture inserts a change from '01002' to '01001' using the shipped display names, and the print assertion on Hosp_1_Name_Old changes to match. The comment above that fixture should describe the change by code instead of by the old invented names. Other test files that seeded VIEW_AREA with 'H001' or '潞河医院' and cleared dictionaries like D_NATION need the same treatment, so the whole suite agrees on one shipped baseline.

The awkward case is AppointedHospitalImportReplacesTheHospitalList. Importing really replaces VIEW_AREA with 02001 and 02002. Once I stop reseeding in the constructor, that would leave every later test without the shipped hospitals. I could reinsert them with hand-written SQL, but that would just reintroduce a copy of the shipped data inside the tests. Instead I'll snapshot VIEW_AREA with SELECT * before the import. Then I'll read the post-import rows, and restore the snapshot through DataExchangeFacade.ImportAppointedHospital. That is the same import path the product uses, and it keeps all columns intact.

The order matters. The post-import rows must be captured into a local table first, and the restore must happen before the assertions. That way a failing assertion cannot leave VIEW_AREA in the imported state. I'll also assert that the restore returns true, so a silent restore failure shows up here rather than as confusing failures elsewhere. Test parallelization is already disabled for the assembly, which this shared-table approach depends on.

I also want a separate test class for a fresh school install that builds everything through the forms on top of shipped rows only. Beyond that, the existing tests should pin down a few things. The corporation form must save with the real codes. Change details must record shipped hospital names. The import test must still see exactly 02001 and 02002, with the first at status 1, and the two expected messages, while VIEW_AREA ends the test as it began.